One string constant is named for size 42, but its markup actually sets size 32. A comment has to warn readers to trust the value and not the name. The name should match the size the string really produces. Callers should then read correctly and stop picking the wrong size by mistake.

Today the constants class holds a family of "{0} <size=N>{1}</size>" format strings, each named after the size it emits. The one exception is _0__SIZE42_1__SIZE, which emits size=32. A doc comment sits on it to flag the mismatch. A name that lies invites someone to use it expecting 42. A comment that only apologises for the name is a weaker fix than correcting it.

I could change the value to 42 to fit the name, but that would change what appears on screen. I rename it instead, so it follows the same pattern as its siblings, and the comment becomes unnecessary. The string value stays exactly as it is. Every reference to the old name has to be updated, and I still need to search the project for those call sites. This fits with the other renames going in at the same time, which swap unclear field names for descriptive ones. A compile check is the real test. I could also add a small check that each size constant's name matches the size in its markup.